When the controller hands an update off to the helper, the helper runs from the staging folder, but Bravato.Shared.dll is missing there. The helper probably fails to load and the update never gets applied. The staged helper has to be able to start and finish the update.

Today the update path checks the stage with VerifyStage and ValidateExecutable. It copies the staged app to helper, copies its .config if present, and writes job.json holding target, data, pid and start time. Then it launches helper with --apply-update and --data. The helper executable lives in the stage directory. Its shared assembly sits only in the install target, so .NET probing likely can't resolve Bravato.Shared.dll and the helper dies before it does anything.

I'll copy Bravato.Shared.dll from target into stage with overwrite, right after the helper and config copies and before job.json is written and the process starts. I could point the helper at target through config probing or an assembly resolver instead, but probing can't reach outside the app base. Copying is the simpler fix. It also keeps the helper from locking the DLL in target while it replaces files there. If the DLL is missing from target, File.Copy throws before launch, which is better than a silent failure. A test should stage an update and check that the DLL exists beside the helper before the process starts.